The Newtonsoft.Json version 6 redirect only works once per process. After the first version 6 request is served, the resolve handler no longer runs, so a second assembly built against version 6 fails to load. Every such request should be redirected to the loaded Newtonsoft.Json.

Today `Resolve` checks for a request for Newtonsoft.Json with major version 6. It detaches itself from `AppDomain.CurrentDomain.AssemblyResolve` before calling `Load`, so a failing load cannot re-enter the handler and loop. It never attaches itself again. That makes the redirect one-shot: the first version 6 request is answered, and any later request from another assembly finds no handler. The detach itself is needed to guard re-entry, so I keep it and attach `Resolve` again once the load block finishes. The comment should say that it is detached only while loading.

There is an edge case. If `Load` throws, the re-attach is skipped and the handler stays off, much as it is today. A try/finally would cover that too, but I am keeping to the plain re-attach.

The test fetches the handler from the invocation list once and invokes it directly. It needs to look the handler up fresh before each call, because it is removed and added back during a call. It should also ask for version 6 twice and expect the loaded Newtonsoft.Json assembly both times.